Using a stack of coin pouches from the bag does not reliably add the right amount of gold to the player. Opening the bag, picking the coin pouch item and pressing use should consume every pouch and credit the matching gold, so rewards aren't lost or miscounted.

In the main city, the bag opens from MainWindow's m_Btn2, and each item sits in the BagWindow grid under a name like item[5001]. Item 5001 is a coin pouch worth 100 coins each, with at most 10 usable per use. Using a stack of three should remove the slot from the grid and raise PlayerManager's nGold by exactly 300. The handling behind useItem for this coin item type probably doesn't credit the gold, or doesn't credit it once per pouch, so the money and the bag fall out of step. The fix belongs in the item-use path and the gold update rather than in the window code, and the other files will need a look to confirm where the coin type is resolved.

I want a test that pins down the whole flow. It reads nGold first, clicks the bag, the slot and use, then waits until the item[5001] slot reports "no object". It closes the bag, waits for MainWindow to come back, and asserts the gold rose by exactly 300. That covers both sides: the pouches being consumed and the amount credited. A stack of three stays under the cap of 10, so one use should clear it all.